A saw that breaks mid-tick can keep acting for the rest of that frame. Destroy is deferred to the end of the frame, so the broken saw can still finish its sweep, hit enemies, bounce, or be touched or punched again before it is gone. Once broken, it should do nothing further.

The tick loop bails out after TouchEnemy and after each Bounce by checking `_stopped || !this` or just `!this`. The idea is that the saw may have been destroyed inside those calls. But Unity's Destroy does not take effect until the end of the frame, so `!this` stays false for the whole frame after the break path calls Destroy(gameObject). The rest of the sweep runs anyway. Other entry points, touches and punches, can also still reach the broken saw in that frame.

I'll set `enabled = false` just before Destroy in the break path and swap the `!this` checks in the tick for `!enabled`. The flag flips at once, so the early returns fire right away. Disabling the component also stops Unity from calling its per-frame update methods. Touch and punch handlers probably need the same `enabled` guard, and that still needs a check. DestroyImmediate would also work, but tearing the object down in the middle of its own tick is riskier. A test should break the saw during a sweep with a second target still in its path and assert that the second target takes no hit and no bounce happens.